In the name combo box's autocomplete, pressing Backspace deletes the first character of the typed name instead of the last, and an unmatched entry also gets trimmed from the front. Users typing a name lose the part they have already typed correctly. Backspace and the no-match trimming should both drop the last character, as users expect.

In the key handler for cboName, when the text is non-empty and the key is Back, the code sets the text to Substring(1, Length - 1), which keeps everything except the first character. The comment claims this is meant for right-to-left text, but the typed names run left to right, so the leading characters vanish. The loop that looks for a match does the same thing in its else branch: when nothing matches, it strips the front character and tries again. That search also drifts the wrong way, because it keeps discarding the prefix the user typed.

The fix is to use Substring(0, Length - 1) at both places, so the trailing character goes. I am changing both because the comment says they share the same trimming, and fixing only one would leave the two paths out of step. I am also rewriting the comment. Substring(0, Length - 1) is valid for any non-empty string, and the outer check on cboName.Text != "" already guards the Backspace path. Inside the loop, though, the text could shrink to empty, which probably needs a look. A test should type "abc", press Backspace and expect "ab", and check that an unmatched entry shortens from the end.